Login reports the wrong error when it fails. Users who type an unknown user name are told their password is wrong. Users who type a wrong password for an existing account are told the name is wrong.

Also, when the request itself fails at the transport level, for both login and registration, the real transport message often does not reach the user. The code keeps going with an empty response and the failure usually shows up as a generic server error.

Please make login report the correct reason and pass transport errors through unchanged. Callers of the accelerated-download result also need to tell success, insufficient Lara coins and exhausted free accelerations apart without comparing bare strings.

Today, when the HTTP helper returns a non-blank ErrorMsg, the login path copies it into valvanixInfo.ErrorMsg and then falls through. It deserializes reponse.Body into BaseRequestModel, and that body is probably empty in this case. Either the deserialization throws and the catch replaces the message with ServerError, or rtn is not "1" and the CheckUserName branch overwrites ErrorMsg. The registration method, which deserializes a LoginReponseModel, has the same fall-through. In both places the fix is to return valvanixInfo right after copying the transport message. IsSuccessful is already false at that point, so nothing else needs setting. I'm not restructuring the try/catch, because an early return keeps the existing ServerError fallback for real exceptions.

The error mix-up is a flipped ternary. CheckUserName answers whether the name is unique, meaning not yet registered. A unique name is therefore an unknown account and should give UserNameError, and a taken name means the password was wrong and should give UserNamePassError. The current code does the opposite. I'll swap the branches and reword the comment at the start of the method body to state the mapping explicitly and mention that transport errors are passed through. One edge still needs a look: what CheckUserName returns when its own request fails, because that value now decides which of the two messages appears.

Separately, I'm adding public string constants for the accelerate-download rtn values "1", "2" and "3", meaning success, not enough Lara coins and free accelerations used up. The callers of AccelerateDownloadGame in other files are probably comparing literals and should switch to these names. Tests should pin down three cases. An unknown name gives UserNameError, and an existing name with a bad password gives UserNamePassError. A transport failure leaves its message intact with IsSuccessful false for both login and registration.